The image panel alert queue breaks when a new alert compares equal to one already queued. The code takes the complement of the BinarySearch result as if the search always misses, so a match gives a negative index and the insert fails. The batch add path also accepts alerts with a null or empty id and then tries to use that id as a map key. The placement method also reports success even when no fresh view panel could be created, so callers believe panels were placed when they were not. Alerts should queue correctly, and failures should be reported.

In both places that insert into m_queue, the index comes from taking the complement of m_queue.BinarySearch with an AlertItemSorter, on the assumption that the search always misses. The comments even admit this: if an alert compares equal to one already queued, BinarySearch returns that item's non-negative index, and its complement is negative. m_queue.Insert in the batch path, and probably the matching insert in the single-alert path, then gets an out-of-range index. Equal comparison is quite possible, because the sorter works on alert properties, not on the unique id. The fix is to complement only a negative result. A non-negative result is the position of an equal item, and inserting there keeps the list sorted. I don't need the exact position among equal items, so I won't scan for a stable spot.

The batch filter checks only m_map.ContainsKey(pAlert.Id). A null id would throw, and an empty id would be stored as a real key. So alerts with a null or empty Id should be dropped before panels are made for them. I'll check string.IsNullOrEmpty before the map lookup so a null key never reaches ContainsKey.

The placement method ends by always returning true, and its comment says that happens even when no new view panel could be created, which leaves the image panels unplaced. It should return whether pFreshPanel is non-null. Callers that rely on the old always-true return still need a look. Tests should cover several things. Inserting an alert that compares equal to a queued one must succeed and keep the queue ordered. A batch with null or empty ids must skip those alerts without throwing. When creating a view panel fails, the method must return false.